Across the data access code, lists of ids go by the word "pelrimex", whose meaning is unclear. It appears in parameter names, trace calls, comments and some public method names. A reader cannot tell that these are plain employee, position, status or setup ids, which makes the query code harder to follow and review. Rename these to plain "ids" wording throughout, with no change to how any query behaves.

In ListEmployeeStatusesForEmployeesInListOrAll, the parameter is named employeePelrimex. It is passed to Log.TraceEntry, checked with IsNullOrEmpty, and expanded through SQLHelper.ExpandInClause into an employee_id IN filter. The surrounding comments and a summary on a later method ("from a list of Pelrimex") use the same word. Nothing about the list is special. It is an ordinary List<int> of employee ids, so the unclear name only hides that. I am renaming the parameter to employeeIds and rewording the comments to say "ids". I keep the logic as it is: a null or empty list still adds no WHERE clause and still returns every employee's statuses. That comment stays, because it warns callers.

The same word is spread across other data access classes, so I am doing the rename everywhere and not only in this one file. Most cases are local renames. In some places the word is part of a public method name, for example ListEmployeeMapForEmployeePelrimex, ListPositionMapForPositionPelrimex and ListAvailableCalculationSchemePelrimex. Every caller of those methods needs updating, and I still need to search for them. A renamed parameter can also break any caller that passes it as a named argument, so that needs a check too. No behaviour should change, so the existing tests plus a clean build are the main check. A test that pins the empty-list-returns-all behaviour would be worth having if none exists.